Two analysis settings are silently ignored. In the linear analysis, choosing the Gauss-band solver loses the self-weight of the model, so the loaded corner's settlement no longer matches what the default solver gives. In the non-linear seismic analysis, the vertical seismic coefficient Kv typed into the form never reaches the calculation, so changing it has no effect on results. Both options should actually affect the analysis, and tests should guard against this.

In the linear setup the calculation module sets selfWeight to 1 and fills per-phase gravity flags in carichiGravitazionali, but the Gauss-band solver reads no region gravity flags. It applies self-weight only when the Solver's GravityLoads slot is True, and If_SafetyFactor_SetPhi is the global that fills that slot. Nothing sets it from the gravity flags, so that path probably runs without self-weight. In the non-linear setup G_Kh is copied from .Kh, but G_kv is never assigned from .Kv. The seismic stage therefore probably keeps whatever Kv was there before.

The fix I want is to derive If_SafetyFactor_SetPhi from carichiGravitazionali, True when any phase has a True flag, rather than forcing it on. A model with no gravity regions then stays weightless under either solver. The odd name is a concern: the same global may also be read as a safety-factor switch somewhere else, and that still needs a look. For the non-linear case I only need to assign G_kv next to G_Kh.

The tests should pin down observable behaviour. For the linear solver, I compute the top-corner vertical displacement with the default solver, then check RB_GaussBandwith and recompute. The two values should be equal to six decimal places. For each non-linear type, I run with TB_Kv set to "0", then with "0.5". The settlement should come out strictly greater, meaning less negative, because Kv lightens the seismic stage's weight. To keep the baseline deterministic, the first run needs Kv explicitly set to 0.